Two finance vouchers do not display properly when they are opened again after saving. On a transfer journal voucher, the "from" and "to" tenders lose their names whenever the tender is a cash or bank ledger rather than a tender type, even though transfer posting accepts either. An inter-branch fund transfer comes back with only its header (branch and party) and none of its ledger lines. Both vouchers should show what was saved: readable tender names in every case, and the debit and credit lines of the fund transfer with their amounts, currency and remarks.

At present the transfer journal display passes from_tender_id and to_tender_id to DisplayText as ordinary id columns, next to branch_id and category_id. DisplayText turns those into names through a single lookup for each column. A tender, though, is not always a tender type. The transfer posting accepts either a tender type or a cash/bank ledger, so when the user picks a bank ledger directly, that id is not in mst_tender_type and the voucher comes back with a blank tender. The inter-branch fund transfer has a different gap. Its display lists only branch_id and party_id and names no detail table, so nothing produces lines for it.

For the transfer journal I will take the two tender columns out of the id list and use DisplayText's extra parameter, the same slot the expense journal uses for tds_tds_amount. Through it I add from_tender_name and to_tender_name, each an ifnull of a subselect on mst_tender_type and then one on mst_ledger, keyed on h.from_tender_id and h.to_tender_id. Building both from the same template keeps the two columns alike. Ids are GUIDs, so one value cannot match in both tables, and checking the tender type first does no harm. If an id is in neither table the name is null, which is an honest result. I still need to check whether the raw tender id columns still reach the client through the header select. They probably do, but the client may read the tender names from some other shape, and that needs a look.

The inter-branch fund transfer has no detail table at all. Its ledger lines exist only as its postings in et_transaction_master, one row for each line, with detail_id identifying the line. Adding a detail table and saving into it would mean a schema change and duplicated data. Instead I will pass a derived table in place of the detail table name. It selects detail_id as id, plus company_id, vid, gl_id, party_id and debit_credit, with amount, cur_amount and conv_rate aliased to amount_lc, amount_fc and conversion_rate, and then currency_code and remark. The column list I give must match these aliases exactly. It has no sr_no or updated_at, so I need to confirm that DisplayText does not order or filter on columns that are missing from this list.

There are edge cases. The derived table has no filter of its own, so it relies on DisplayText joining the detail to the header by vid, and probably by company. I should check that this holds and that the query plan stays acceptable. Postings carry an approval status, and a rejected voucher keeps its rows, so a rejected transfer would still show its lines here. That is probably right for a display of the document itself. I also need to check whether gl_id and party_id are resolved to names by the same code that handles LedgerLineColumns.

A test should save a transfer journal whose tenders are a cash/bank ledger, read it back through the display, and assert both tender names. It should also save an inter-branch fund transfer and assert that its debit and credit lines come back with their ledgers and amounts. This belongs with the other document jobs tests that run through the host.